Several coroutine names and parameters in the Unity scripts say something different from what they do. In the asset bundle loader, the callback parameter is named as if it were the bundle itself. Elsewhere, a method called updateImage actually loads an audio track. Rename them so the names match what they do. This is a readability cleanup only, and behaviour should stay the same.

Right now loadAssetBundle in AssetsManager takes its delegate as a parameter named assetBundle, typed Action<AssetBundle>. The call at the end, assetBundle(resultBundle), reads as though the bundle were being invoked. The local resultBundle is also declared null on one line and then assigned from AssetBundle.LoadFromFile(path) on the next, which is needless noise. I'm renaming the parameter to callback and folding the declaration and the load into one line. The one-frame yield stays, as does the null-check log and the unconditional callback, so callers still get null on failure and still have to check for it.

Renaming a parameter doesn't break positional callers, but any caller using a named argument would break, so I need to check the call sites. The tab script's updateImage sets tituloPestanya.text and then fetches urlVideo into audioSrc, so the name loadTrack fits it better. Every StartCoroutine call that uses the old name has to be updated. There's no new behaviour here for a test to cover beyond making sure the project still compiles.